Every window and manager that talks to the PHP server carries its own private copy of the same send routine. Each copy waits for the server layer to be free, encrypts the post data into a form, fires the request, marks the packet as sent and received, and parses the reply. CharNoticeWindow has one of these copies, used by its notice requests. The copies are starting to drift apart, and any fix to the send flow has to be repeated in every class. The send logic should live in one shared place that all callers use.

In CharNoticeWindow, the private Send coroutine polls Main.st_PHPServerLayer.isSending() every 0.1 seconds until the layer is free. It then builds a WWWForm whose "data" field is AES256.GetEncryptString(postData), assigns a new WWW to the layer's www field, calls SentPacket, yields on the request, then calls ReceivePacket and ParseDownloadData. The notice-loading request, the notice-writing request and the request that uses the selected recommendation line's notice ID all yield on StartCoroutine(Send(postData)). LogBridgeManager, PVPManager and FriendManager hold identical copies, and PvPWindow inlines the same steps. PrivateAzitInfoWindow's copy also has a flag that, when false, sets m_isSending directly instead of calling SentPacket and ReceivePacket.

I'll give the server layer a single Send coroutine that takes the calling MonoBehaviour and the post data. Each caller keeps building its own dictionary and still yields on StartCoroutine, so the requests finish in the same order they do today. Passing this probably lets the layer tie work to the caller's lifetime. I won't make Send static or add a base class for these windows. The shared state (www, the sending flag, the URL) already lives on the server layer, and these classes have nothing else in common.

Here I delete the local Send and point the three requests at the shared one. The other classes get the same edit. PrivateAzitInfoWindow's third call passed false, so folding it into the common path changes how that call sets the sending flag. That call site needs a deliberate look rather than being carried along with the rest. A test should check that a second request waits while one is in flight, that the encrypted data field and server URL are what they were, and that ParseDownloadData still runs after each reply for all three notice requests.